The repository code that builds update metadata from stored key/value pairs uses cryptic two-letter names for its parse results, such as av, fs, dr, ir and fc. One sibling in the same initializer is already spelled out as isDownloading. Readers have to map each abbreviation back to its field. The wanted outcome is readable, consistent names with no change in behaviour, in line with similar cleanups elsewhere in the update code.

When the repository builds the metadata object from the items dictionary, each boolean, long or int field goes through a TryParse call. The call's out variable is then either combined with && or chosen by a conditional. UpdateAvailable, FileSize, IsUpdateDownloadReady, IsUpdateInstallReady and FailureCount all use throwaway names like av, fs, dr, ir and fc. IsUpdateDownloading already uses isDownloading. The mix is inconsistent, and the short names say little when someone scans the initializer. I am renaming these to updateAvailable, fileSize, downloadReady, installReady and failureCount. Names like p and q in the service launcher and the update-check URL builder are getting the same treatment. I could pull the parsing into a helper, but that would change structure rather than just readability, so I am keeping the inline TryParse pattern.

Nothing about the logic moves. A missing or unparsable value still yields false for the booleans and 0 for FileSize and FailureCount. The string fields keep their empty-string defaults. The new names are out variables declared inside one object initializer, so they must not collide with each other or with any local or parameter already in scope there. Each one is unique, so that holds. No callers change. Existing tests for this mapping should pass unchanged. They should still cover missing keys, garbage values and valid values for each parsed field.